In the invoke-leg parser of LiveCheckFile, the bounded class and method values are held in locals named className0 and method0. Nothing else in the method uses that numbered style, and the names read poorly. They should follow the same naming as capabilityText and namespaceText so the method is easier to read. Behavior must not change.

The method calls BoundedString for 'capability', 'class' and 'method', each with minimum 1. For 'namespace' it produces namespaceText, and an absent namespace becomes "". The capability result is stored in capabilityText and the namespace result in namespaceText. The class and method results, though, go into className0 and method0. Those names exist only to avoid clashing with the className and method parameters, and the trailing 0 says nothing about what the value is.

I'll rename them to classText and methodText, which matches the other two locals and still avoids the parameter names. The only other use is the InvokeLeg constructor call, so I update that too. The argument order stays capability, namespace, class, method. The refusal order is unchanged because the calls keep their sequence, so 'capability' still outranks the argument refusals. This is a pure rename, so no new test is needed. The existing invoke-leg parsing tests just need to keep passing.